Saving a grid and reading it back does not return the same grid. For the TTM, polar stereographic, equatorial Mercator and Lambert azimuthal projections, southern and western origins come back wrong or not at all, and false easting and northing values are dropped on load. One projection's output also switches on Lambert azimuthal false easting/northing lines that should stay commented out. TTM has no way to carry a scale factor either. Every projection's parameters, including negative latitudes and longitudes, should survive a save and reload unchanged, and TTM output should include its scale factor.

The reader in GridSettings matches each variable name in a Select Case. Most labels are upper case, such as LCCRLAT2, PSRLAT0 and LZRLAT0, so the name is probably upper-cased before the match. A few labels are mixed case: LCCFEast, LCCFNorth, TTMFEast, TTMFNorth, LAZAFEast and LAZAFNorth. Those can never match, so the false easting and northing of those projections are silently ignored on load. LCCFEast even appears twice. TTMRLAT0 and TTMRLON0 have no case at all, so a TTM origin is never read back. LZRLAT0 and LZRLON0 are read into LZRLat0 and LZRLon0, but the writer emits LAZARLat0 and LAZARLon0. The Lambert azimuthal origin therefore goes into fields the writer never uses.

The writer has its own problem. Only the LCC branch turns signed degrees into a magnitude with a hemisphere letter, and the comment there says the other projections write plain numbers. The TTM, PS, EM and LAZA branches write the raw Double. The reader, however, runs every latitude and longitude through Utils.ConvLatStringToDbl or ConvLonStringToDbl, which expect the letter form. So -45 for a TTM origin does not read back as 45S. I could teach the reader to accept bare signed numbers. I would rather have every writer use Utils.ConvLatDblToString and ConvLonDblToString, so each projection writes the same format the LCC branch already writes and the reader already expects. That keeps one convention, and the LCC comment needs rewording to say so.

In the output branch just before Case "TTM", which is probably the LCC one, LAZAFEast and LAZAFNorth are written with "!" delimiters. That makes them live assignments even though that branch comments out every other Lambert azimuthal line with "*". The other branches already use "*" for these lines, so this branch should match them. Otherwise a file saved under this projection would carry stray Lambert azimuthal values.

For the scale factor, I add a TTMTMSCALE Double next to the other TTM fields. The reader gets a TTMTMSCALE case, and the TTM branch writes a "! TTMTMSCALE = ... !" line after the false northing. The application parameter writer in AppParamsInfo emits FEAST and FNORTH, and it needs a TMSCALE line fed from Grid.TTMTMSCALE. An unset field is 0. Whether that default is acceptable for programs that read TMSCALE still needs a look, since their documented default is 1.0. In the same file, the LINTXY mapping is inverted against what the discrete points form shows, so the load and save mapping of ElevMethod is corrected together with this fix.

Edge cases: a longitude of 0 has to come out with a letter that reads back as 0, and a latitude of exactly 90N for polar stereographic must round-trip. The closing comment says numbers are joined with the current culture's number format. I leave that alone, but the conversion helpers probably follow the same culture, and a decimal comma would break the round trip. I should check how those helpers format numbers.

A test should save each projection with southern or western values where it makes sense, then restart the form and check every field shows the same text. That means LCC with 33.5S and 97W plus negative false northing, TTM with 45S and 0E plus false easting and northing, and PS at 90N with 45W. The Driver's Restart makes this reload possible. Another test should import a control file and check the projection panel and fields load. I also want to assert that a file saved under the projection just before TTM no longer activates the Lambert azimuthal false easting and northing lines.